The updater can only check for updates today. It has no way to apply one. When an update has been downloaded as a zip, we want the updater to unpack it over the installed program folder, overwriting old files and creating subfolders as needed, and then start the program again. If the zip is missing, it should say so, naming the file, and leave everything untouched: it copies nothing and starts nothing. Without this, users have to install updates by hand, which defeats the point of having an updater.

Right now the updater tests only run Updater.exe with a "demo" argument and check that it fails with "Connection refused". Nothing covers the step after a download, where the archive is applied. I want an apply mode driven by command-line arguments: the install folder, a store folder, the zip path, and the program to launch afterwards. Launching through MainStub.exe seems to be the intended route, since that is how the running program would probably hand off to the updater. I still need to look at the updater itself to wire up argument parsing, unpacking that overwrites existing files, and the restart.

For the tests, shared static state won't work once each test needs its own sandbox. So output becomes an instance field, and every test instance gets a fresh random temp directory. The binary folder becomes a static string ending in a slash, so I can build both the executable path and the Updater.exe argument passed through MainStub from it. A small Update helper builds the long argument string once. As the program to start it uses /usr/bin/touch on a "started" file in the temp dir, which gives a visible sign that the launch happened without needing a real app.

The happy-path test builds a zip containing a file that replaces an existing one and a file in a nested subfolder. This pins down both overwriting and directory creation. The program is started asynchronously, so I poll for the marker file with SpinWait.SpinUntil, capped at 5000 ms, rather than assuming it already exists when the updater exits.

The missing-zip case is the important edge. The updater should still exit with 0, mention the zip name in its output, and leave the temp directory completely empty. An empty directory means no app folder or store folder was created and no "started" marker appeared. Proving that something did not start can only be approximate, so I wait 500 ms before checking.